The PFX signer no longer builds against the newer iTextSharp and BouncyCastle packages the project is moving to. Signing with a .pfx file, including multiple PDFs and positions, should work again, and its behaviour should stay the same.

Today the PFX signer opens the key store with the Pkcs12Store constructor that takes a stream and password. It also passes PdfSignatureAppearance.WINCER_SIGNED to SetCrypto. Both are old API shapes. In the newer BouncyCastle, the store comes from Pkcs12StoreBuilder and is then filled with Load. The newer iTextSharp uses PascalCase names such as WincerSigned, PdfPkcs7 and AdobePpkms. The sibling signing code needs the same kind of renames, so I am doing this as one sweep rather than a compatibility shim.

I am keeping the alias enumeration and everything after it as they are. One edge case: a wrong password should still fail at Load, and the failure should carry the key store's message. The FileStream passed to Load is still never closed; that probably needs a look. The tests should cover several things: PFX signing of several PDFs at several positions, with signatures that verify; the wrong-password message; and protected PDFs that sign only when the owner password is given.